Calendar code that builds alarm, delivery and leak-test events still uses bare numbers for the event source band (2, 3, 4) and for a tank's LocationType (0). The meaning of those numbers lives only in people's heads, so callers can easily mix them up. Named values are wanted, matching what the calendar reads.

The model class that carries `Ids` and `ProbeStatusEx` has no named codes for where an event comes from. The calendar tells sources apart by the band of the event id. Tank alarms sit at 2000000, deliveries at 3000000 and leak tests at 4000000, so the source codes are 2, 3 and 4. A tank's LocationType is 0, the same as for leak tests. Wherever these appear they are probably bare literals. I'm adding two nested enums, `AlarmEventSource` and `AlarmLocationType`. Nesting them keeps them next to the model that uses them, where a shared constants class would drift away from it.

The values must stay exactly 2, 3, 4 and 0, because the calendar reads the numbers. Callers that compare or assign the raw literals still need a look so they cast from these enums. Other models are getting similar named codes at the same time. A test should check each enum's numeric value and that id band divided by 1000000 gives back the source.